The code that starts playback and subscribes to StateChanged on the DMXExperience fails to build. PlayState holds a plain integer, but it is compared with and assigned from the Experience.State enum's READY_TO_PLAY member. It should compile and behave as intended: any state at or below ready becomes ready.

Right now the playback start hooks OnStateChanged and then tests DMXExperience.PlayState against Experience.State.READY_TO_PLAY. If the state is at or below that value, it assigns READY_TO_PLAY back. Since PlayState is an int, which is how the player's numeric states are stored, C# rejects both the comparison and the assignment. There is no implicit conversion between an enum and int. I could change PlayState to the enum type, but other code probably reads and writes it as raw numbers, including values like NOTMYPLAYER (-1). So I'll cast the enum to int at this call site and leave the property alone.

The cast keeps the numeric value, so the `<=` comparison still depends on READY_TO_PLAY's underlying number and its order relative to the other states. The else branch stays as it is. I still need to check other places that mix PlayState with State members, since they probably need the same cast. A test should check two cases. With PlayState below or equal to ready, it ends up equal to (int)READY_TO_PLAY. With a higher state, the else branch runs.